The spline fit-point routine in CADImport cannot be built cleanly as it stands. The way it reads the X, Y or Z coordinates of neighbouring fit vertices uses local enumerator variables whose names clash between blocks of the same method. The compiler, or a stricter tool, rejects these clashes. The routine needs to compile and work again without any change to the maths: splines defined by fit points and start/end tangents must produce exactly the same control data as before. This matters because spline import from drawings depends on it.

The method computes spline coefficients one axis at a time. A selector J picks the axis: 1 for X, 2 for Y, anything else for Z. Several switch statements on J each open an IEnumerator over the fit collection and step it with MoveNext to read two or three consecutive CADVertex points into X0, X and X1.

There are four such switches. The first reads the first three points, probably for a case with no tangent. The second reads the first two points and scales beginningTangent by DeltaT into A30. The third reads three points starting at I - 1 through fit.GetEnumerator(I - 1, 3). The fourth reads the last two points through fit.GetEnumerator(fit.Count - 2, 2) and scales endingTangent by DeltaLast into A20.

Every one of these switches declares its enumerators with the same three names: FitEnumX, FitEnumY and FitEnumZ. Inside a single switch that is legal, because the three names differ and all case sections share one scope. Across switches it is a problem. The first switch sits at a deeper indentation than the later ones, so it is probably inside a nested block of a block that later declares FitEnumX itself. C# does not let a nested block declare a local with the same name as a local of an enclosing block, wherever that outer declaration appears. So the clash is most likely the reason the method fails to build. Even where the scopes are only siblings, reusing the names makes the code fragile for any tool that treats the method's locals as flat.

I could wrap each case body in braces so every enumerator lives in its own block. That would fix the sibling cases, but it would not fix a name declared in an enclosing block that also appears in a nested one. It would also reshape twelve case bodies. I could instead declare one enumerator before the switches and reassign it, but that changes the structure and how long each enumerator lives. The smallest fix is to give each of the twelve declarations its own name, ie0 through ie11. No name then repeats anywhere in the method, and the statements, their order and the GetEnumerator arguments stay exactly as they are. The names are terse, but they are local and used only a few lines apart.

This is a pure rename. Nothing about how the points are read changes, including the number of MoveNext calls and the ranges passed to GetEnumerator. Edge cases such as short fit collections therefore behave as before, including whatever happens when fewer points exist than MoveNext expects. I only need to make sure that every use inside a case refers to that case's new name, because one missed reference would read from the wrong enumerator or fail to compile. Similar local renames are going on in other CADImport sources, such as the hatch reader, the extents code and the line clipping helper. Those do not affect this method.

A test should build a spline from fit points in 3D, both with and without beginning and ending tangents. It should compare the generated coefficients or control points for all three axes against values captured beforehand. That pins down that case 1 still uses X, case 2 uses Y and the default uses Z, and that A30 and A20 still come from the tangents multiplied by DeltaT and DeltaLast.